Choosing File > Exit from the main window's menu ends the application without first saving the open data files or the settings. Changes made since the last save, whether an edited entry or a changed option such as the clipboard auto-clear time, are lost with no warning. Exiting through the menu should behave the same as closing the main window: every open file and the settings are written out, and the application then ends. A regression test should cover this path.

The menu command handler switches on the command text, and for "Exit" it calls Application.Exit(). I think that ends the message loop without running the main form's close events, so the save work that probably sits in the form's Closing and Closed handlers never runs. Closing the window by other means does reach those handlers, which explains why only the menu path loses data. The fix is to call Close() on the form in that case. The form then goes through its normal close sequence, saves the files and settings, and ends the application. I prefer this to adding explicit save calls before Application.Exit(), because that would copy the saving logic into a second place that could drift from the first.

For the test, I am extending the existing two-window scenario. Where the second window used to call main.Close() directly, it now reopens the data file with AddDocument, edits the first entry's Note through the CategoriesTree's DataFiles, sets Settings.Instance.AutoClearClipboardTime to 77, and clicks the real Exit menu item. To find that item I need a small helper. It collects the items of every ToolStrip inside the command bar control, then walks nested DropDownItems breadth-first by appending to the same list while iterating, and returns the first item whose Text matches.

After the run, the test loads the file fresh and asserts the note reads "on exit". It also sets Settings.Instance to null to force a reload from disk and asserts that AutoClearClipboardTime is 77. The existing assertion on the "Changed" title still holds.